In the counter detection window, if the detection points or the device history cannot be read from the database, the window fails instead of coping. Starting a run should show a clear message and leave the window usable. Loading history should show an empty table.

Right now the start handler takes whatever `counterDetecInitService.getAll()` returns, sets `btnStart` and `listBox_dev` to disabled, and hands the list to a background thread running `runDetection`. If the service gives back null, probably its way of reporting a failed query, the error surfaces inside that thread. The user gets no explanation, and the controls may stay disabled. The history loader runs `foreach` directly over `counterDataService.getHistory(deviceId, "", "")`, so a null result throws while the form is building the grid.

I could make the services return empty lists. But null may be how they report failure, and other callers may depend on that, so I handle it here. I check `points` before disabling anything, show "读取检测点失败！" and return, so no thread starts and the window stays usable. For history, I fall back to an empty list, so the table keeps its columns and simply has no rows.

A test should pin down three things. A null from `getAll` shows the message. `btnStart` stays enabled. A null from `getHistory` yields an empty grid.